The questionnaire view classes in the dorbenor.kwestionariusze.UI namespace are full of explicit casts that add nothing: a lambda cast to Func, a ViewCreate result cast to View, a FieldCondition cast to RowCondition, and a params object cast to object. They make the code noisy and harder to review. We want the casts gone across these view infos, with behaviour unchanged.

In each view info but one, InitContext calls the base KadryNetViewInfo_InitContext and then registers a KwestionariuszNetParams factory through TryAdd. The lambda is wrapped in an explicit cast to Func<KwestionariuszNetParams>. CreateView reads the params from the context, casts the result of ViewCreate to View, and turns off AllowNew and AllowRemove. ViewCreate builds a RowCondition and combines it with a FieldCondition.Contain on "Data" over pars.Okres, which is cast to RowCondition. None of these casts are needed. The lambda already converts to the Func parameter, ViewCreate probably returns a View or a subtype of it, and &= probably relies on an implicit or operator conversion from FieldCondition. The extra casts only hide what the types really are.

I am dropping the casts and not adding typed locals or helper wrappers, because the goal is readability with the same semantics. The same pattern repeats in many sibling files, so every one of them gets the same edit. That includes the one that uses Context.Set with a cast to object, which falls back on Set's object parameter. The risk is an overload resolution change: if TryAdd, Set or operator &= has several overloads, removing a cast could choose a different one. So I need to check that the compiler picks the same overloads. A test should confirm that the period filter and the PracownikPodstawowy restriction still give the same rows, and that AllowNew and AllowRemove stay false.